The members of EntityManagerEnum are being renamed so that each one ends in "EntityManager": Report becomes ReportEntityManager, ReportGroup becomes ReportGroupEntityManager, Groups becomes GroupEntityManager, and so on. The administration desktop pages still use the old short names, so they no longer compile against the renamed enum. Every place in these pages that picks an entity manager should use the new member names. Nothing the pages do at runtime should change.

The report list page names its entity manager in three places. It assigns EntityManagerEnum.Report to PageViewDesktopGeneralDataGrid.DesktopEntityManagerEnum. It passes the same value to businessService.CreateEntityManager in CreateDataGridFindEntity. It passes it again in the export path, which calls FindEntity on the result of that filter. The sibling pages follow the same pattern. The group list uses Groups, the work order template list uses WorkOrderTemplate, and the business unit list uses BusinessUnit. The report edit page uses Report, ReportGroup and ReportDefinition. Once the enum members carry the EntityManager suffix, each of these old references stops compiling, so this is a straight rename at every call site. I could add aliases on the enum that keep the old names. That would mean two names for each value, and the point of the rename is one consistent naming scheme.

Some members need care: Groups becomes GroupEntityManager, which drops the plural, so a search that only appends the suffix would produce the wrong name. I still need to search the rest of the solution for any remaining short-name use of EntityManagerEnum, including any switch or mapping inside the business service that turns these values into managers. That mapping probably lives with the enum and gets renamed with it. There is no behaviour to test beyond the build. A clean compile, plus a quick check that the report, group, work order template and business unit grids still load and export, is enough.